The document data-access class is hard to read because its local variables have misleading or meaningless names. The existence check and both load methods all keep their result in a flag called `bExistified`. In the load methods that flag really means "a row was read and loaded", not "exists". In `UpdateReqNO`, the SQL statement is built up in a variable called `oTmp`. I want these locals renamed so each name says what the variable holds. Behaviour, method signatures and the SQL that gets sent must stay exactly the same. The point is to make future maintenance of this class less error-prone.

The `Exists` method creates a CDAL and sets it to stored-procedure mode. It then stores the result of `ExecBoolean("BDocumentSelDel_sp", "'zh-tw'", "'EXISTS'", ...)` in `bExistified` and returns it. The load method just above `LoadWithContent`, and `LoadWithContent` itself, use the same flag name in a different sense. Each sets it to true after `oRdLOne.Read()` succeeds and `DataFromSource` has filled the object, sets it to false otherwise, and returns it. `UpdateReqNO` starts `oTmp` with an update of `BDocument` setting `ReqNO`. It then adds one `RowID=` condition per item in `objs`, joined by `" Or "` through `oLink`, and passes `oTmp` to `ExecNonQuery` in text mode.

Nothing here is broken in behaviour; the problem is the names. `bExistified` is an unclear, non-standard word. In the load methods it suggests an existence check when the flag actually reports whether data was loaded into the instance. `oTmp` hides the fact that it is the SQL text. Its `o` prefix also clashes with the class's own habit of using `o` for object references such as `oDAL` and `oRdLOne`, even though this variable is a string.

I will rename locals only, using a name that fits each method's meaning rather than one shared name. In `Exists` the flag becomes `bExists`. In the two load methods it becomes `bLoaded`, since that is what a true result means there. In `UpdateReqNO` the string becomes `sql`, which matches how `oLink` sits beside it as a plain helper. I considered a single shared name across all three methods, but it would carry the same confusion over. I also considered renaming `oLink` or the abbreviated reader and DAL variables. That would widen the change beyond the names that actually mislead, so those stay as they are.

Because only locals change, no callers are affected and the public signatures stay the same. I still need to check that neither `bExists`, `bLoaded` nor `sql` is already declared in these method scopes or as a field or parameter the renamed local would shadow. Otherwise the code would fail to compile or, worse, silently bind to another member. Every use has to be renamed, including the assignments in the try block and the return statements. Any leftover use of the old name would be a compile error, so the build itself confirms the change is complete.

Existing tests, if any, should keep passing unchanged. The behaviour worth pinning down is this. `Exists` returns whatever the stored procedure's boolean says. Each load method returns true and populates the object when a row is read, and false when no row comes back. `UpdateReqNO` with several items produces the same update text with the `RowID` conditions joined by `Or`. When `objs` is empty, it issues no statement.